The updater rewrites obsolete types that appear as generic arguments, such as List<Sprite>. When the argument is an array of an obsolete type, such as List<Sprite[]>, it is left untouched. The updated assembly then still references the old type. Array generic arguments need to be updated too.

UpdateGenericArguments looks up a matching configuration by passing each generic argument straight to MatchingConfigurationFor. For an array argument, that lookup sees an ArrayType rather than the obsolete type itself, so it probably finds no rule and skips the argument. The comment I'm adding says fields already match an array on its element type, so I'll follow that approach. I'll match on GetElementType(). After ApplyTypeReferenceUpdating runs, I'll pass the result through FixArrayTypeIfNeeded with the original argument so the array shape is restored. Otherwise List<Sprite[]> would silently turn into List<NewType>. I still need to check that GetElementType on a non-array argument returns the type unchanged, and how it behaves on multi-dimensional or jagged arrays.

For the test, I'm adding an "ArrayGenericArgument" case to Update_RewritesEachObsoleteUseToWhatItsRuleNames. It should use List`1<UnityEngine.Sprite[]>::get_Item and expect the result "1", like the nested generic case. That pins down that the array argument is rewritten.